The Libra hardware does not expose the impedance calibration services that the general impedance layer expects. Callers asking it for the impedance standard get nothing back, and the same happens for transducer, probe-speaker and volume calibration. Libra hardware should answer these requests so that impedance calibration, including the default per-signal calibration levels for the OWA probe, can run on this device.

The class has two lookup paths. The first hands back held objects: the serial number is returned directly, and types whose full name starts with the OAE namespace go to oaeFactory. The second builds objects on demand, such as a new VolumeTest(this) for IVolumeTest, and after that, remaining types are routed by namespace prefix, giving default when nothing matches. Nothing handles IImpedanceStandard, ITransducerCalibration, IProbeSpeakerCalibration or IVolumeCalibration2, so impedance callers get default. The standard is stateless, only mapping a signal type to a level (85 for On or Rms, 70 otherwise). So I keep one readonly instance next to serialNumber and return it from the first path, placed before the OAE prefix check. The three calibrations take the hardware and probably carry per-run state, so, like VolumeTest, each request gets a fresh instance built with this.

The named checks have to come before the prefix fallback, or the namespace router could take these types first. The calibration classes under Impedance.Calibration and their interfaces live in other files and still need a look. A test should check that IImpedanceStandard returns the same instance on every call and gives 85 for On and Rms and 70 for other signals. Each calibration request should return a new, non-null object of the right class.